In the HikVision alarm input timer handler, the variable that holds the matched input/timer pair has a meaningless name. This makes the code that raises the input-cleared alarm and removes the entry hard to follow. It should be renamed to say what it holds, with no change in behavior.

The handler loops over the alarm input dictionary. For each key it looks for the entry whose Value is the timer that fired, using FirstOrDefault. If that entry's Value is not the timer, the code moves on, since the default pair has a null Value. When it matches, it records the alarm key and raises an EventDeviceAlarm of type InputCondition with false and the pair's Key. It then stops and closes the timer and, under _alarmInputLockObj, removes the pair's Key from _alarmInputDict[pair.Key]. The pair is named pair1, which says nothing and is easy to confuse with the outer loop variable pair.

I'll rename it to inputTimer in every place it is used: the mismatch check, the event construction and the dictionary removal. The logic, the locking and the existing comments stay as they are. This is a local rename only, so nothing else has to change. A test here would only confirm that the input-cleared event and the entry removal still happen for the owning key.